Item import outcomes are recorded with bare numeric codes (200 for imported, 201 for already present, 500 for failure) scattered across the importers for contacts, groups, mail rules, appointments, notes and Gmail settings. The meaning of each number is easy to misread and easy to mistype. I want every importer to report results through the shared named result codes so that the intent is obvious and stays consistent.

In the contact and group paths of ExchangeItemMigrator, each BatchResult is built with a literal status. It is 201 when the item already exists, 200 when it was just created, and 500 in the catch block, where the exception message is passed along. The same pattern appears in the mail rule, calendar, note and Gmail importers. None of these numbers explains itself, and a reader has to know the HTTP-like convention to understand them. I am swapping each literal for ItemResult.RESULT_SUCCESS_EXISTS, ItemResult.RESULT_SUCCESS or ItemResult.RESULT_FAILURE. I am not adding a new enum because BatchResult and SaveOtherImportResult already take these values, and the named members sit next to the code that reads results, so the change stays purely cosmetic.

The main risk is a mismatch. I have to confirm that the constants really hold 200, 201 and 500, so that statistics, stored results and any code comparing statuses behave exactly as they do now. I also need to map each call site to the correct one: exists goes to SUCCESS_EXISTS, not SUCCESS. Comments that still mention 500, such as the one in NoteExporter, probably need updating. A test should check that the constants equal the old numbers and that an existing contact or group still records as "exists".